The closest-point computation for two rays in the stage calculator skips a pair only when the rays are exactly parallel. Nearly parallel rays still get through, and rounding then produces wildly large or meaningless results. Such near-parallel pairs should be treated as having no unique closest pair and skipped.

Right now the code takes the dot product of ray1.Dir and ray2.Dir and computes bottom as 1 minus dot squared. It goes on to solve for the closest pair whenever bottom is not exactly 0.0. With unit directions that are nearly parallel, floating-point rounding leaves bottom as a tiny nonzero value instead of zero. Dividing by it probably gives huge parameters along the rays and points far off, and these may not even be reproducible. The exact-equality test only catches the perfectly parallel or anti-parallel case, and in practice that case rarely hits exactly.

I'll replace the equality check with a threshold, so the pair is solved only when bottom is greater than 1e-12 and is skipped otherwise. Requiring bottom to be positive also drops a slightly negative bottom, which rounding can produce when the dot product is just above 1 in magnitude. A threshold on bottom is simpler than normalizing again or comparing angles, since bottom is already computed. This probably assumes the directions are unit length, which I should confirm with the callers. Tests should cover exactly parallel, anti-parallel and nearly parallel rays, checking that each pair is skipped, and a clearly skew pair, checking that it still yields its closest points.